Editing the axial tooth thickness or the centre distance of a worm set should not disturb the other value. Today, changing one can throw away the other. The two edits need to leave each other alone so users can adjust them independently.

In the recalculation, when item_chg is 18 or Item_chg is 20 (probably centre distance and axial tooth thickness), UserEntryCenterDistance is taken from r1[18]. On a tooth-thickness edit, that slot probably does not hold the current centre distance, so the centre distance is rebuilt from a stale or empty value. I plan to read d[18] instead, which probably holds the working value. I still need to confirm that UserDataEntries has already copied a fresh centre-distance entry into d[18] before this point.

The fallback that fills r1[20] from d[20] when it is zero or negative only runs late, after the depth-system branches. I will move it up, right after the centre-distance block, so those calculations see a valid tooth thickness when only the centre distance changed. The test should cover both directions. It sets the hob's tooth thickness to 0.38 and checks that the centre distance stays 6.0. It sets the AGMA stub's centre distance to 6.1 and checks that the tooth thickness stays π/8.